The generated serialization classes in the galnoRo.INTERVAT.Xsd2010.Aangifte namespace have broken layout. The D81–D88 and D91 fields and properties sit at column zero, not indented like their neighbours. Several members are glued onto the closing brace or line of the previous member: a field declaration runs straight into the D0 property, several Xml properties follow a closing brace on the same line, and an XmlElement attribute shares a line with a field. The file compiles, but it is hard to read and review. I want it laid out consistently with the rest of the class, with no change in behaviour.

Right now the file declares private string fields __D81 through __D88 and __D91 with no leading indentation. Their public properties D81 through D88 and D91 likewise start at column zero, while every other member in these classes is indented by eight spaces. On top of that, __D91's declaration is followed on the same line by "public string D0 {". The D91 property's closing brace is immediately followed by "public virtual string Xml {". The same brace-then-Xml gluing appears after several other classes' last property, after __DATA_ELEM, __DATA, __vatRecord and __FileDescription. It also appears after two GetEnumerator methods in the collection classes. The field __DATA is followed on the same line by the XmlElementAttribute that belongs to RECNUM.

This probably comes from members being spliced into the classes by text insertion that added no indentation or newline. Visually, though, it looks like the fields belong to nothing and the Xml property belongs to the previous member.

The fix is purely whitespace. I indent the D81–D91 fields and properties to match their neighbours. At each glued spot I break the line after the semicolon or closing brace, then insert a blank line before the next member, which matches the spacing used everywhere else. I keep member order, names, attributes and bodies exactly as they are. This matters most for XmlElementAttribute(DataType="integer"), which has to stay directly on RECNUM.

I could also reorder the D8x/D91 fields or reformat the whole file with a tool. I'd rather not. A targeted edit keeps the review small and avoids touching generated sections nobody asked about. Property order can affect XmlSerializer element order when no Order is specified, so moving anything is a real risk, not just cosmetics.

The edge cases are all about not changing meaning. In C#, whitespace between members is insignificant, and an attribute binds to the next declaration regardless of line breaks. So RECNUM keeps its attribute and the Xml properties stay in the classes they are in now. I have to be careful that each Xml property stays inside the class it currently closes into, rather than landing after an extra brace. That means breaking the line only after the existing closing brace.

Nothing else should need to change. A reasonable check is that the project still builds and that Serializer.ToXml produces identical output for a sample declaration before and after the edit. Element ordering, including D81–D91 and RECNUM's integer type, should be pinned down by comparing the serialized XML.